The managed wrapper for the finite rectangular screw/bolt pattern calls its native accessors through entry points with opaque short names such as bcg, bcf, bce, bcb and bbz. Nothing in a call says which property it reads or writes, so a slip like wiring the Wy setter to the Wx entry point would pass review. The same problem exists in the other wrappers that bridge to the native API. Every bridge call should read as the class and operation it performs, so mismatches are obvious at a glance. Behaviour must not change.

Today the finite rectangular pattern wrapper exposes Wx, Wy, Length and Height as double properties, plus two overloads that set length or height together with a direction. Each accessor takes m_pFilerObject from the base class, checks it for null, casts it to ASAPI.FinitRectScrewBoltPattern*, and hands it to a Module1 function. The getters return 0.0 when there is no object. The setters silently drop the write, as the existing comment says. The Module1 targets are bcg, bcf, bce, bcd, bcc, bcb, bca and bbz. Which one is the Wx getter and which the Wy setter is unclear until I cross-check each pairing against the property around it.

The fix is not about logic. It is about the names at the native boundary. I will give each entry point a ClassName_operation name: FinitRectScrewBoltPattern_getWx and _setWx, _getWy and _setWy, _getLength and _setLength, _getHeight and _setHeight. Prefixing with the class keeps the names unique across Module1. The infinite pattern needs distinct InfinitRectScrewBoltPattern_ names for the same Wx and Wy operations, and WorkingPlane, ConnectionHoleBeam, CircleScrewBoltPattern, BuildingStructureManager, Document and DocumentManager follow the same scheme. I could instead add a comment at each call site or wrap the calls in private helpers. Comments drift, though, and helpers would leave the unclear symbols in Module1 for every other caller. Renaming at the source fixes it everywhere at once.

One detail needs care. bcb is used both by the Length setter with (pointer, value) and by the direction overload with (pointer, dLength, nDirection). bbz is shared the same way by the Height setter and its direction overload. These are overloads of one native name, so both call sites of each must map to the same new name. That gives FinitRectScrewBoltPattern_setLength and FinitRectScrewBoltPattern_setHeight, each keeping both signatures. If I split them into differently named functions, the declarations in Module1 would no longer match what they bind to.

Everything around the calls stays as it is: the null checks, the 0.0 default, the casts, the argument order and the silent no-op on a missing object. I am only swapping the callee name, so I need to confirm each old-to-new pairing is the same operation and not a plausible neighbour. Getting bce and bcc backwards, for example, would make Wy return the length.

Beyond this file, the Module1 declarations have to be renamed in step, along with any other caller that still uses the old short names. The build will catch any I miss. It will not catch a name attached to the wrong native function, so those bindings are the part that needs a careful look.

For tests, I want each property pinned by a round trip on a live pattern. Setting Wx, Wy, Length and Height to distinct values and reading them back should return exactly the value set for each, with no cross-talk. The direction overloads of setLength and setHeight should change the corresponding getter. On a wrapper with no object, every getter should return 0.0 and every setter should neither throw nor have any effect. Equivalent round trips on the infinite pattern, the circle pattern's radius and screw count, and the working plane's link behaviour would guard the sibling renames.